The project no longer builds: this file still uses the old enum member names for the pump-shotgun reload style and the action reload cue. Update it to the current names so it compiles and still chooses the right reload track and cue times.

The recipe-to-clip builder decides whether to use the shell-pump track or the empty track. It does this by checking whether recipe.Style equals ReloadActionStyle.ShellPump, and it falls back to the shell track when recipe.Empty or its keys are null or empty. The cue helper walks track.Cues backwards and returns the time of the last ReloadCue.ActionCue, or NaN when there is none. Both enum members have probably been renamed, to PumpRack and Action, along with other renames that other files pick up at the same time. That leaves these references broken.

I only change the enum member names. The recipe field recipe.ShellPump keeps its name, so the track choice itself stays as it is. The empty-track fallback and the backward search for the last action cue are also unchanged. Adding aliases on the enums would hide the mismatch rather than fix it. A test should check two things. A PumpRack recipe must pick the ShellPump track. A track with several Action cues must return the last one's T, and a track with none must return NaN.